The test helper that launches the player process only passes data and locale, so tests cannot start the game with other settings such as a signed-in player name and id or a saves directory. Google Play sign-in and leaderboard tests need to start the player with such settings.

Today PlayerRun.Run builds a dotnet command line for Player.dll with only --data and --locale, then sets GAME_SEED to 1. Any other command-line setting the player accepts cannot be reached from a test. The new Google Play tests need to pass pairs like "--name", "Alice", "--id", plus an id. A later test may want something like "--saves" with a directory.

Rather than adding one optional parameter per setting, I add a trailing params string array. Each entry goes onto ArgumentList after the locale, in order, so callers control the flag/value pairing. Existing callers keep working, since with no extra arguments the array is empty and nothing is appended. Because params has to come last, callers must give the locale explicitly, such as "en_US", before the extras. A test should show that a run with the name and id signs in, and that one with a malformed id does not.